Two gaps in the upload dialog need fixing. First, when the dialog is opened through the plain UploadFiles entry point and the user cancels a run that is in progress, the dialog can end in a cancelled-and-done state. In that state, pressing Cancel again does not close the dialog with a false result, so it does not behave the way it does after a cancel from Show. Second, passing null for the metadata callback or handler key should fall back to the defaults, and the uploads should still succeed. Both behaviours need tests.

Right now the Cancel button handler checks only for UploadState.Canceled before it sets DialogResult to false. The dialog can also finish a cancelled run in UploadState.CanceledDone. From the test I'm writing, that is the state when it is opened with UploadFileDialog.UploadFiles(files) and not with UploadFileDialog.Show(files, 2, true, true) and its new-upload flag. In that state a second Cancel click falls through to the other branches. The comment says Cancel closes with true in any other state, so the user could get the wrong result after cancelling. I'll make the branch accept either cancelled state, so closing after a cancel always gives false.

The constructor has a similar gap for its arguments. It assigns getMetadataCallback only when it is non-null and HandlerKey only when it is non-empty. Otherwise it leaves whatever was there before. I'd rather state the fallback directly. The callback becomes getMetadataCallback ?? DefaultGetMetadataCallback, and the handler key uses DefaultHandlerKey when it is null or empty. That way a caller who passes nulls through UploadFiles(files, null, null, null) or UploadFiles("/FileUpload.ashx", files, null) gets the defaults on purpose, and doesn't depend on the view model's or the property's initial value. FolderName keeps its existing guarded assignment. I'm not changing it here.

For the cancel test I'll turn the existing scenario into a loop over both entry points, with a fresh User() capture and Report each time. Most of the assertions stay the same in both modes. Every file ends Canceled, the results text is "Upload was canceled", the message box line appears, and there are no partials and no files on the server. The second Cancel click gives DialogResult false and a final "Closed" event, and no dialog is left shown. Only the state assertion differs: Canceled when a new upload is allowed, CanceledDone otherwise. Because the same local files are reused across both passes, the server folder has to be empty after each pass. The existing Directory.GetFiles assertion already checks that.

For the defaults I'll add a test that runs both null-argument overloads against the server. Each pass gets its own small file, named from the current count of uploaded files so the two names don't clash. The test waits for completion, checks that the file is Finished, compares the bytes with SameBytes, and closes the dialog. If the default metadata callback or handler key were missing, the upload would probably fail or go to the wrong handler, so a byte-for-byte arrival covers both.

One thing I still need to check is that no other code compares against UploadState.Canceled alone where CanceledDone should count too, for example in the result message or the button labels. The test asserts the same message text in both modes, so it should catch a mismatch there.